The invoices list's right-click menu only offers search and refresh. To print the selected invoices, users must go back to the toolbar print button. The menu should also offer printing, including when the user right-clicks the empty area below the rows. Each selected invoice should get its own receipt and its own user-log entry, the same as with the button.

Each time the grid's popup menu opens, the form builds new search and refresh DXMenuItems and wires them to the existing button handlers. It adds them only when the right-click lands on a row or on the empty-row area, and it creates a GridViewMenu first if the grid supplies none. I'll add a third item, captioned "طباعة", and wire it to PrintBtn_Click. Writing a separate print path would let receipts and logging drift from what the button does. Building the item fresh on every opening, like the other two, keeps click handlers from piling up on a shared instance. The doc comment should now describe a set of items instead of a pair.

The tricky case is a right-click on empty space. The selection must survive so the handler, which probably prints the current selection, still sees every chosen invoice. A test should select two invoices and right-click below the last row. It should then invoke the print item from the opened menu and check two things. First, that two new .png receipts appear in the Default folder after the click. Second, that UserLog gains two ActionType 6 rows, one per invoice code.